Many source files in the Community entities projects carry leftover using directives for Fenlalio.CommonLibrary namespaces they no longer use. In this file, the directives for EntitiesBase.DataAccess and EntitiesBase.SecurityManagement are dead weight. They clutter the header and tie the file to library namespaces it doesn't depend on.

This file in AlneDex.Entities.Community.Tendering.BusinessTransactions imports Fenlalio.CommonLibrary.EntitiesBase.DataAccess and Fenlalio.CommonLibrary.EntitiesBase.SecurityManagement. As far as I can tell, nothing in the body resolves a type from either one. It already imports Fenlalio.CommonLibrary.Entities.SecurityManagement and its BusinessTransactions sub-namespace, so the EntitiesBase variant is probably a leftover from an older layout. I'm doing the same cleanup across many sibling files, and each one drops only the directives it doesn't need.

The main risk is a type that is resolved only through one of these namespaces, especially an extension method, since those don't show up as an obvious type name. I'll rely on the compiler and the IDE's unused-using analysis rather than my own reading. I'm also keeping the BusinessTransactionInput alias, because it prevents ambiguity with other imports. No behaviour changes, so the check is a clean build with no new warnings or ambiguous references, not new tests.